The DataBlock constructor's parameter names don't match what the header bytes mean. The first byte is labelled "unknown" and the last one "flags". Callers therefore misread what they pass in. The parameter names should describe each header byte correctly, and the bytes produced should stay exactly as they are.

Right now the convenience constructor takes (unknown, blockSize, columns, flags, unknown2). It builds a six-byte header: the first byte, then blockSize as two little-endian bytes, then (serialized column length + 6) / blockSize as two bytes, then the fourth parameter. The names are wrong. The leading byte is really the flags byte, and the trailing byte is the column count. So I'm renaming the first parameter to flags and the fourth to columnCount. Their positions and types stay the same, so the emitted array is byte-for-byte unchanged. Reordering or retyping them would break every caller, and fixing the names alone is enough. unknown2 remains unknown for now.

Because it's a positional rename, callers compile unchanged. Any caller using named arguments (flags:) would now silently bind to a different slot, so those call sites still need a look. The companion rename of dataTypeIndex/dataType in the parameter mapping is the same kind of clarity fix. A test should pin the header: given flags, blockSize, columns and columnCount, check each of the six bytes, including the block-count computation.